The shared test fixture is being brought closer to the real game: more levels carry tutorials, the language font is registered once as "Fonts/English", and a Series2 player exists. Two game tests still assume the old fixture. They build their own "Big" font and treat Beach2 as a level with no tutorial, so they need to follow the fixture again.

The zone table in the scenes helper now passes true as the third argument of Row for Beach 2 and Sea 1. That flag probably marks a level as having a tutorial. The progress test ends by checking that no "Beach2_isreadtutorials" key exists. That check only meant something while Beach 2 had no tutorial. Beach 3 is still built without the flag, so I move the check to "Beach3_isreadtutorials". It keeps guarding against flags being written for a level that should not have one.

In the language test, I stop making a "Big" UIFont object and registering it under "Fonts/Big". Setup now registers "Fonts/English" itself. I load that prefab through Resources.Load and call Localize on the label with an empty font name. An empty name most likely makes the manager pick the font of the current language, English. That path deserves a look in the language manager to be sure. The test should pin two things: the label text is "SOME STICKEEZ CAN BREAK THROUGH CERTAIN WALLS.", and label.font is the same UIFont instance as the registered English one, not a copy. The sprite call with "none" stays as it is.